The form code that fills the directory information list and builds the sorted size table is hard to read and produces compiler noise. It has using directives nobody needs, a loop that copies its iteration variable into a separately declared local for no reason, catch clauses that name exception variables which are never read, and generic temporary names like sTmp and iterator that say nothing about what they hold. I want this code tidied so it builds without those warnings and reads clearly, with no change at all to what the user sees in the list.

The file opens with imports of System.CodeDom.Compiler and System.Runtime.CompilerServices. As far as I can tell, nothing in the file uses types from either namespace, though I still need to let a build confirm that before I drop them. Removing them shortens the header and removes the unused-using hints. Microsoft.VisualBasic and its CompilerServices namespace are a different matter. Strings.Split, Strings.FormatPercent and Conversions.ToLong are all still called, so those imports stay.

GetSortedList declares a TreeNode lNode at method scope. It then loops with foreach over lNode_loopVariable and assigns that to lNode at the top of each pass. The outer variable adds nothing. Nothing reads it except inside the loop body, and each read there uses the value from the current iteration. So I can name the foreach variable lNode directly and delete both the declaration and the copy. This is safe only because lNode is never assigned inside the body: a foreach iteration variable is read-only in C#, and any assignment would stop the build. A compile will confirm it. The default(bool) initialisation and the early assignment of true to functionReturnValue stay as they are, because they are outside what I'm cleaning up here.

In the owner lookup there are five catch clauses: ArgumentException, UnauthorizedAccessException, IdentityNotMappedException, SystemException and Exception. Each one binds a variable such as exIdentityArgument, and none of those variables is used. Each clause only sets a message string. I'll keep each typed clause so the specific messages still reach the user, and drop only the variable names. The order of the clauses matters: the specific types have to come before SystemException and Exception, or the compiler rejects the unreachable handlers. I am keeping that order exactly as it is. The string they set, sTmp, becomes ownerError. The finally block that adds it as a subitem and colours the row red when fewer than two subitems exist should behave exactly as before.

Further down, a second, separately scoped sTmp holds the localised drive type text from the switch on theDriveInfo.DriveType. I'll rename it driveType. The two sTmp variables live in different blocks, so giving them different names also stops a reader from thinking they are related. The switch still has no default case. For a DriveType value outside the listed cases the string stays null, and SubItems.Add receives null, which is the same as today. I'm not changing that here.

The loop over sortedRows uses a variable named iterator, which sounds like an enumerator object rather than a row. I'll call it rankedRow, because it walks the rank table sorted by Size descending. Every indexer access on it has to be updated consistently: Name, Path twice, and Size three times, including the FormatPercent ratio against countTag.CumulativeBytes. If I miss any one of them, the build fails rather than the behaviour changing quietly.

None of this should alter behaviour. The real check is that the project compiles cleanly with fewer warnings. After that, a manual pass should confirm that the directory view shows the same rows. That means owner rows on both the success and error paths, drive rows with their type labels, and the ranked size list with matching percentages. GetSortedList should also return the same table contents for a given tree. If there is any automated test around GetSortedList, it should compare the table it produces before and after the cleanup.